Saving a note can fail outright when the device can't supply its last known location, for example when location permission is denied or location services are off. Saving should still go through in that case, with the note keeping whatever coordinates it already had.

While a note is saved, the view model awaits Geolocation.GetLastKnownLocationAsync and, when it returns a non-null location, copies Longitude and Latitude onto note.Longtitude and note.Latitude. Only the null case is handled. If the call throws, which it probably does when permission is missing, the feature is unsupported, or location is disabled, the exception escapes the save path and the note is never stored. The comment above the call already says the note keeps its previous coordinates when no location is cached. A throwing call should behave the same way.

I'll wrap the lookup and the assignment in a try/catch that swallows the exception. That leaves the coordinates untouched and lets the loading action that copies the other fields run as usual. I'm not going to ask for permission or fall back to a fresh fix here, because the code deliberately uses the cached location. A test should make the lookup throw and check two things: the note is still saved, and its coordinates are unchanged. The null and success paths should be pinned down too.